Two problems show up when no call page is open. Putting a call on hold or taking it off hold does not refresh the UI, so anything listening for active-call changes keeps showing stale live/held state. Also, "end and accept" on an incoming call does nothing unless a call page is open, even when a live call is running. It should end the live, un-held call and answer the new one, so two live calls never overlap.

Right now Hold and UnHold set activeCall.OnHold and Holding and then await _holdTaskAction.Task. Nothing tells listeners about the change. The OnHold signal handler only finishes a matching wait and returns early, and its comment says the UI is not refreshed there. So anyone subscribed to OnActiveCallsChange never hears about a hold or unhold. I'll invoke OnActiveCallsChange right after the state is set in both methods, before the await. At that point HaveActiveCall already reflects the new state. The handler comment also needs updating to say Hold and UnHold do the refresh. I don't want to raise it in the signal handler instead, because the state is set optimistically in Hold and UnHold, and notifying once there keeps it to one refresh.

HangUpAndAnswer returns early when CurrentActiveCallId is null. That is always the case with no call page open, so the button has no effect. I'll fall back to the first call in ActiveCalls with OnHold false. If there is no live un-held call, it still returns without doing anything. The id I pick has to be used both for HangUpTaskAction and for HangUp, so the Bye completes the right wait. A held call should not be ended this way, since it doesn't overlap audio. The test should place a call, check that hold and unhold each raise the event with HaveActiveCall false and then true, and then ring in a second call. After HangUpAndAnswer, only the new caller should remain in ActiveCalls.